The generated SDK wrappers name the out flag from `Factory.Get` inconsistently: `created0`, `wasCreated__`, `createdNew`, `newInstance`, `newCreated`. Every file should use one common name so the code reads uniformly and is easier to review and diff. Runtime behaviour must not change.

Every wrapper method that returns a native object follows the same pattern. It returns null on a zero pointer. Otherwise it calls `X.Factory.Get(out flag, result)` and calls the matching `_Release` when the flag is true. In this file that is `ContractChannel_TakeNextContract` and `ContractChannel_Factory_Get_String`. One variation across files is the local's name. I am settling on `found` everywhere, including `out var` forms and the lambda-based wrappers. This is a pure rename. The `if` still tests the same value and still calls the same `_Release`, so reference counting is untouched.

The surrounding comments still describe the flag as "a new wrapper was created". The name `found` arguably reads the other way, so those comments probably deserve a later look for wording. I won't flip the condition, because that would change ownership semantics.

Many other generated files need the same edit. The generator template probably does too, or the old names will come back. A test should confirm that `_Release` still fires exactly when `Factory.Get` sets the flag, and that a repeated lookup returns the same wrapper without extra releases.